The comment above the DA value switch refers to range names such as ST0TO5, STO20mA and ST5TO5_00, which do not match the IO_DA_RANGE members the code switches on. Readers cannot map the documented examples to the real cases. The comment should use the actual enum names.

The code casts Value to double and switches on (IO_DA_RANGE)m_DARange to scale the count into volts or milliamps for the label. The comment gives worked examples: 12500 giving 2.50V, 5.00V, 3.00V, 10.00mA and 12.00mA, and -25000 giving -10.00V. It names the ranges with labels like ST0TO5 and ST4TO20mA_01, which do not match the IO_DA_RANGE member names. Related comments elsewhere have the same drift, with old names like LEVEL, DEVICE_ERROR and SERVODRIVER, and they are being brought in line with DEVTYPE_*, IO_* and TYPE_PARAM in the same pass.

I only rename the ranges in the comment, to DARANGE_0_to_5, DARANGE_10_to_10, DARANGE_1_to_5, DARANGE_0_to_20_C, DARANGE_EX_4_to_20_C and DARANGE_EX_10_to_10. The numeric examples and the note that an unlisted range leaves the previous label text stay the same. Before finishing I still need to check each example value against the matching case's scaling formula, so the comment stays true. No behaviour changes, so no test needs to change. A test could still pin down the documented mappings and the unchanged-label fallback.